When an existing project is opened from a .gpx file and the camera is used, the captured camera frame (gps.bmp) does not end up in that project's own Database folder. It should, just as it does for a newly created project, so each project keeps its own frames.

When a project is opened, the open routine sets ProjectFolder from the parent path of the chosen file. It never updates TempDirPath, which is where the camera's frame is written before it is stored. A new project gets TempDirPath through CreateDir, but an opened one keeps whatever value was left over, probably from an earlier project. So the opened project's camera frames probably land somewhere else or don't land at all. The simplest fix is to set TempDirPath to ProjectFolder plus "\Database" at the same place ProjectFolder is assigned. That matches what CreateDir does and avoids reworking the camera save path. I still need to check whether that Database folder always exists for an opened project.

For the test, I extend the radar/camera test. It takes the current project folder, starts a new project, and deletes Database/gps.bmp from the first folder. Then it reopens Project1.gpx from that folder, sets UsCamera to 1, and runs briefly. Finally it asserts that gps.bmp reappears in that project's Database folder, which pins the frame to the reopened project rather than to the new one.